Constructor-style operands in condition expressions break when an argument itself contains a comma. Today the argument list is split on every comma, so something like Foo('a,b', 2) or Foo(Bar(1, 2), 3) ends up with the wrong number of arguments and either finds no constructor or picks the wrong one. Commas inside quoted strings or nested brackets should stay part of their argument. Also, when one candidate constructor fails to convert the arguments, the next candidate should still see the original argument values, not ones already changed by the failed try.

The operand evaluator handles a call-like operand by taking the text between openIndex and closeIndex and calling Split(',') on it. Each piece is then evaluated as its own expression and its runtime type is recorded. A plain split has no idea of quoting or nesting. So the string literal 'x,y' becomes two broken pieces, and a nested call like Bar(1, 2) is cut in half. The piece count is wrong, and the later evaluation of each piece probably fails or gives nonsense. I'll replace the split with a small scanner. It tracks whether it is inside a single- or double-quoted string and keeps a depth count across (), [] and {}, and it splits only on commas at depth zero outside quotes. It does not handle escaped quotes or check that brackets are balanced. That matches how loosely the rest of this parsing treats text, and a mismatched bracket just makes the result less useful rather than throwing. Empty text still gives one empty part, the same as Split does, so an empty argument list behaves as before.

There is a second problem in the constructor loop. For each candidate it writes Convert.ChangeType results straight back into paramList. If candidate one converts the first argument to Int32 and then fails on the second, candidate two sees a half-converted list. I'll convert into a clone and assign it back to paramList only when every parameter converts. The earlier conversions don't depend on one another, so cloning the whole array up front is enough.

Tests should pin down a quoted comma and a nested call, each giving the right argument count. One should check that double quotes behave the same as single quotes. Another should cover a type with two constructors where the first fails partway and the second must still receive the unconverted values.